Static fields across the codebase use an `s_` prefix while instance fields use `m_`, so the naming is mixed in the SQL session cache, the JSON converter registration and the SignalR hub. We want one field-prefix convention applied everywhere, with static fields following the same `m_` style as the rest. This makes the code easier to read and keeps future edits consistent. Runtime behaviour must not change.

In the SQL-backed session cache, the private static serializer settings field is named `s_serializerSettings`. It holds a JsonSerializerSettings with TypeNameHandling.All and is passed to JsonConvert.DeserializeObject when reading the `value` column and to JsonConvert.SerializeObject when writing. Its neighbours `m_connectionString` and `m_tableCreated` already use `m_`. The same split shows up in the JSON initializer's converter list and in the SignalR hub's static hub context. The field is private, so renaming it only affects references inside this class. A fix that keeps `s_` for statics would mean renaming the instance fields instead, which touches far more code. The project's dominant style is `m_`, so I rename the static fields to match that.

The rename is mechanical. I change the declaration and both usages in the read and write methods to `m_serializerSettings`. I leave the settings object, the SQL text and the lifetime handling alone. Other files get the same treatment in step. A project-wide search for remaining `s_` identifiers still needs doing, and the build should confirm that no reference was missed. No new test is needed, but existing tests should still pass. Ideally one round-trips a typed object through the write and read paths, which shows that the type-preserving settings are still applied on both sides.